The update client hard-codes its size limits: 16384 bytes for the manifest and 104857600 bytes for the installer download. Other code that cares about the same limits cannot share or reference them. The limits should be defined once, with the manifest type, so they stay consistent.

Today the client uses the magic number 16384 twice for the manifest: once to reject a response whose declared ContentLength is larger, and once as the cap passed to ReadBounded. The download loop separately rejects a copy that grows past manifest.SizeBytes or past 104857600L. If anyone adjusts one of these literals, the others can drift. The manifest parser probably also has a view on what size is acceptable. I want both limits to live as named members on NativeUpdateManifest, MaximumManifestBytes and MaximumInstallerBytes, so the parser, the client and any validation of SizeBytes all read the same values.

The values and comparisons stay exactly as they are, so behaviour does not change. The constants need types that fit the existing uses. The manifest limit is passed to ReadBounded and compared with a nullable long. The installer limit is compared with a long counter.

Other files need to declare these constants, and possibly reuse them wherever manifest parsing checks sizes. Tests should pin down two things. A manifest one byte over the limit must be rejected while one exactly at the limit is accepted. A download past MaximumInstallerBytes must still throw the "prevelik" error.